Generating a remittance breaks down in two ways. Any collection of 1,000 euros or more comes out with a malformed instructed amount in the SEPA XML, because a thousands separator ends up inside the figure, so the bank would reject the file. And after the Generar button has been pressed many times in one session, it probably stops producing a file at all. Amounts of any size should be written as plain decimals with a dot, consistent with the control sum, and generation should keep working however often it is pressed.

Today the per-debit InstdAmt, in both the domestic and foreign writers, is built with importe_rec.ToString("##,##.00") and then has every comma replaced by a dot. The comma in that format is a group separator. Under a comma-decimal culture, 45.5 gives "45,50" and the Replace yields "45.50", which is why the existing test with 45.50 and 30.00 passes. Once an amount reaches four digits, a group separator is inserted too, and the Replace cannot turn that string into a single clean decimal. The comment next to that line even says the comma is a group separator, yet it only covers the small case.

The fix I prefer is to format InstdAmt the way CtrlSum is formatted, with "###0.00". That format has no grouping, so the Replace only ever touches the decimal comma. I considered switching to an invariant-culture format instead. Matching CtrlSum keeps the two figures consistent and avoids touching the header code. I'll update the comment so it describes the new format and uses 1234.5 as its example.

The second problem is connections. Several functions in the form open conexion: the one returning codigo_control, the swift lookup, the two that return suma_total & contar and suma_total2 & contar2, and the one returning mensaje. None of them close it before returning, including when they fall through a Catch that only shows a MsgBox. Repeated presses probably leave resources open until generation fails. I'll add conexion.Close() after each Try block, just before the Return, so it runs on both the success path and the error path. Any other open-without-close spots in the form still need a look.

For the tests, the domestic fixture's first debit should be a four-digit amount. The expectations become "1234.50|30.00" for the amounts and "1264.50" for CtrlSum, and while there I'll also pin CreDtTm as today's date followed by "T00:00:00". A separate test presses Generar 24 times, deletes remesa.xml, presses a 25th time, and expects only "Fichero Creado" and the file back on disk, which guards against the leak coming back.